When the shop's default print settings are applied, three values for this printer key (receipt printing, the receipt wording 上記金額、正に領収いたしました。 and the tax title) never reach the registry. Printing then does not show the receipt line or tax title as intended. These three should land in the registry next to the other local print settings.

In this block most print settings for `rk` are written straight to the registry with `v6._putini`, and some go into `wkdata` through `Set(0, rk, ...)`. At the moment RECEIPT, RECEIPTSTRING and TAXTITLE go only into `wkdata`. The printing code probably reads them from the registry with `_getini` under the same key, so whatever `wkdata` feeds never turns them on. I'll write these three with `_putini`, the same way TITLEMAGNIFICATION and COLOR are written. I won't keep them in `wkdata` as well, as is done for POINT. What `wkdata` feeds should get a look first, to confirm nothing there still expects these three. FORMAT, ITEM0PRN and WHITEPAPERMODE stay as they are.

A test should run the defaults job and then read the three names back with `_getini` under `rk`. It should check "1", the exact receipt sentence, and "1". It should keep and restore the previous registry values, like the `Keep` helper in the new office tests, so the user's own settings survive the run.